Shipping services take the current time from an injected `Clock` and call its methods inconsistently: `Now()`, `GetCurrentLocalTime()`, `GetCurrentDate()`. The codebase should use one time abstraction throughout, so dependencies and test fakes match and "now" means the same thing everywhere. `AsendiaVoidService` should follow suit.

`AsendiaVoidService` takes a `Clock` in its constructor. In `VoidTodaysLabelsAsync` it calls `clock.Now()` and uses `today.Date` as the lower bound on `ShipmentFields.ProcessedDate`, so that it finds today's processed shipments. Across the shipping code the same dependency is read through several method names. The ship date adjusters, the postal processors, the FedEx manipulator and the DalvaVel tracking mapper all move to `TimeProviderBase` with `LocalNow` and `Today` properties. This service has to move with them, or the container would be asked for a `Clock` that the rest of the code no longer depends on.

This is a type swap. I keep the field name `clock` and the query itself, and only replace `Now()` with `LocalNow`. The date-range check depends on `LocalNow` returning local time, as `Now()` probably did; that is worth confirming. A test should inject a fake `TimeProviderBase` with a fixed local time and check that the predicate's lower bound is that day's midnight.